The shared helper library this form depends on is now referenced under a new root namespace, AmirLibrary, and its validation class is now AmirValidation. This report form still reaches it through the old WelmeviaLibrary and WelmeviaValidation names. It uses those names for today's Farsi date, for checking saved search dates, and for reading numeric RowID and document-type values from grid cells and query rows. Once the old names go away, the form will not build. It should work exactly as before against the renamed library: same defaults, same fallback values, same date-restore rules.

The form calls the helper library in four places, always through fully qualified names. On load it sets UcFarsiDate1 and UcFarsiDate2 to WelmeviaLibrary.FarsiDate.strFarsiDate, then calls LoadSettings_FDateSave and Fill_Grid. The row-change handler stores the current RowID using WelmeviaLibrary.WelmeviaValidation.Validating.GetNumericValue, with a fallback of -1D. The view handler does two things. It reads prmRowID the same way. It then looks up Fix_WhDocType1_ID and Fix_WhDocType2_ID from the first row returned by Select_By_RowID, with fallbacks of 0D. LoadSettings_FDateSave takes a saved date only when FarsiDate.Test_Date returns an empty string for it.

The cause is purely a naming change in the library. The root namespace is becoming AmirLibrary, and the validation sub-namespace is becoming AmirValidation. Neighbouring forms are moving to the same names: the manufacture-doc form, the warehouse summary report and the WhDocH edit form. FarsiDate, Validating, GetNumericValue and Test_Date keep their names, and Msg probably does as well. So the job in this file is only to swap the qualifiers. The logic stays as it is.

I could instead add Imports AmirLibrary at the top and shorten the calls, as the edit form does with AmirValidation.Validating. That would also move this file to a different style. I'd rather keep the fully qualified form this file already uses. It makes the change a literal rename, keeps each call's meaning obvious, and avoids any clash with similarly named members in ValroBex or SR_Common. A namespace alias that maps the old name onto the new one would hide the rename rather than finish it, so I won't do that either.

None of the behaviour changes, so the edge cases are about keeping it identical. The fallbacks must stay as they are: -1D for a missing or non-numeric RowID, and 0D for the document types. The CLng and CInt conversions and the CType casts to Enums.Fix_WhDocType1 and Enums.Fix_WhDocType2 stay the same. The order in the load handler matters. Today's date is written first, so a saved date that fails Test_Date leaves today in place, and that order must be kept. The saved-date branch still runs only when IsSaveSearchFDate is on.

Beyond this file, I need to search the whole project for any remaining WelmeviaLibrary or WelmeviaValidation text. That includes Imports lines, project-level imports, and the project's reference to the library assembly, which probably needs updating so that AmirLibrary resolves at all. The FastReport helper in this form and any designer files may also touch the library, and they need a look.

For tests, a clean build with no unresolved-name errors is the main check. Beyond that, I want to open the report with IsSaveSearchFDate off and confirm both date boxes show today. With it on, a valid saved date should be restored and an invalid one should leave today's date. I also want to select a grid row and open the view to confirm the RowID is read. The document form that opens should get the same types as before, and a row with null type columns should fall back to zero.